When the firmware HTTP server URL ends in a colon, the upgrader does not read the text after the last ':' as the port, as its comment says. For an IPv6 host this can silently yield the wrong host and port. A URL with an empty port should fail instead of being reinterpreted.

Right now the SOAP firmware update parameters are built by trimming trailing colons from `url` before looking for the last ':'. The port text is also trimmed before it goes to `int.Parse`. The comment above says the text after the last ':' is the port and that IPv6 hosts may contain colons, but the trimming breaks that rule. Take an IPv6 URL with no port, such as one ending in "::1:". Trimming leaves "…::1", so the last colon now sits inside the address. The code then parses "1" as the port and passes a truncated host, with no error raised. Trimming only hides a missing port, so I'm removing it rather than adding more special cases.

After the change, `LastIndexOf(':')` works on the raw `url` and the substring after it is parsed as is. A trailing colon then gives an empty port, and `int.Parse` throws a FormatException. That exception is not the `HttpServer.HttpServerException` in the catch here. I still need to check whether something further up handles it and whether that is the failure we want. A URL with no colon at all fails at `Substring` in both versions.

Tests should cover three cases. "host:port" and a bracketless IPv6 "addr:port" should split correctly. A URL ending in ':' should be rejected rather than split at an earlier colon.